Personnel employments in AttributeRegistry are a plain map of lists that only holds what something loaded ahead of time, so a lookup by sequence reference misses unless it was loaded first. Lookups should fetch a missing employment from the service once and then serve it from memory.

Right now personnelEmployments is a Dictionary<string, List<PersonnelEmploymentStructure>>, and GetPersonnelEmployments hands that raw map out. It has no way to reach the service, so callers have to fill it and guard every read themselves. I'm replacing it with a PersonnelEmploymentDictionary built on CachedDictionary. Its indexer, ContainsKey and TryGetValue first call BringAttributeValueFromDb, which asks the service by sequence reference for any key that is neither cached nor already searched. LoadValuesFromResourceId still allows bulk loading by resource and skips sequence references that are already present. Keying by sequence reference gives one structure per key instead of a list.

This changes the return type of GetPersonnelEmployments, so every caller that expects lists probably needs a look and an update. I'm also adding a second accessor, jsg(), that returns the same instance. Its name is unclear, and I still need to check which caller uses it. Keys now returns only the searched keys, and Clear empties both sets.

Tests should cover several cases. A first lookup calls the service once. A key the service lacks is not fetched again and the indexer throws KeyNotFoundException for it. After Clear, a lookup fetches again. Repeated resource loads do not throw.